In master maintenance, after I edit an account (口座) row, the account master doesn't reliably get saved, and renaming an account leaves categories (費目) tied to it still showing the old account name in their use-limited-account column. Both should stay in step with the account master.

In the account branch of the edit-end handling, once a row's edit finishes, the code only sets EditingIndex to -1 on myobjMasterMente. It never marks the data as updatable. So the update path that calls SetKouzaMasterSortCtrlNo and rebuilds the 使用限定口座 combobox probably never treats the edit as something to save. I'll set UpdatePossible = True next to the EditingIndex reset. That matches how the flag is probably used elsewhere, though I still need to check the HIMOKU branch. That branch doesn't seem to leave a committed row unsaved either.

After the account update, SetUseOnlyKouzaComboboxItem fixes the combobox items. But the category rows already loaded still carry the old account name. I'll call myobjMasterMente.RereadHimokuAftUpKouza right after it so the category master picks up the renamed or reordered accounts. Without that, the grid would show a stale name, or a value the combobox no longer has. I still need to confirm that method handles a category whose limited account was deleted.

A test should check four things: adding an account persists to KouzaMasterTable, reorder changes SORT_NO, a limited category keeps the right account code, and opening an edit with no change still lets the form close.